A report loop on this form fails when it reaches a row whose discount is a percentage and whose bill2 value is empty text, which is common for sales invoices. Such rows should compute a discount like any other row, instead of erroring and stopping the report.

The loop walks data_set.Tables(0) and computes yammanh per row. When diskind is 0, the discount is taken as an amount via Val. Otherwise it is discount percent of bill2. The discount is read with Val, but bill2 is used raw in the multiplication. For sales invoices, bill2 probably holds Column21 text, which is often "". Implicit conversion of "" (and likely of DBNull) to a number throws at runtime, so percentage rows from those invoices break the computation.

The smallest consistent fix is to wrap bill2 in Val as well, matching how discount and diskind are already read. An empty string then becomes 0 and gives a zero discount rather than an exception. I'm not changing what gets saved in bill2 elsewhere, because other code may depend on it. I'll update the comment to explain why Val is used. A test should cover a percent row with bill2 = "", expecting 0, and a numeric bill2 such as 2000 with discount 5, expecting 100.